The sign-up failure handler in the team dungeon manager, ReceiveError, is hard to read. Its local variables have meaningless names: a bool called flag, and two strings called text and text2. All three are reused across several retcode branches. A maintainer must trace each assignment to learn that one holds the dungeon's display name and the other holds the name of the player who caused the failure. I want those locals named for what they mean, so the branches can be read and safely changed later. Every message, popup, chat line and notification must behave exactly as it does now.

ReceiveError stores the packet in pR and computes a bool from random_register == 1. It then builds one string that is either the localized DUNGEON_RANDOM text or the result of GetNameWithDiffculty on the dungeon config. If the sign-up is not random and the config lookup fails, the method returns before any of that. Then it switches on p.retcode. The branches for 394, 377 and the default each fill a second string with the failing player's name. That name comes from GetHostPlayerName when err_role equals roleid. Otherwise it comes from GetPlayerName, and if that is empty, from the team roster, read as UNICODE. In every one of those branches, when that roster fallback is needed, the method stops silently if GetTeamMan returns null.

The locals are named flag, text and text2. Nothing in the names says which string is the dungeon and which is the player. That matters because they are passed positionally into string.Format calls: BROADCST_FAIL_DETAIL_MATCH takes the player name first, then the error message, then the dungeon name. If someone swapped text and text2 while editing, it would compile fine and only look wrong on screen. Names that say what each value holds make that mistake visible.

I am limiting this to renaming the three locals: flag becomes isRandom, text becomes dungeonName, and text2 becomes roleName. The code has more structure I could clean up. The roster fallback is copied three times, with memberById, memberById2 and memberById3. The same formatted string is built twice for ShowNotify and AddChatMessage. Pulling those into helpers is tempting. But the early returns inside the fallback exit the whole handler, so a helper would have to signal "stop" back to the caller. That changes control flow in ways that need their own review. A pure rename keeps the semantics exactly the same and keeps the change easy to check. The existing comments describing each branch stay as they are.

To check the rename, I go through every use. Each Format argument must stay in the same position, with roleName where text2 was and dungeonName where text was. Case 121 concatenates roleName with ROLE_NOT_IN_LINE. Case 377 resets roleName to empty and then assigns it on both sides of the err_role test. Its chat line after the if/else still uses roleName and dungeonName, so the team always gets the message. The negations need care: the 394 popup and the 377 reset-or-notice logic both run only when !isRandom, with the same polarity as before. The other names in the switch don't clash with the new ones: dungeonConfig, dungeon, team, team2, team3 and the memberById locals.

Nothing outside this method changes. The locals are private to it, and CallbackVital, CallbackReset and PremiseNotEnough keep the same arguments, this.pR.tid and p.err_role.

A test, probably written with the UI sinks stubbed, should fix the observable output. For a failing non-random sign-up with retcode 394 and err_role equal to roleid, it should check that the vital popup gets the dungeon name. It should check that the chat text lists the host name, then the error, then the dungeon name, in that order. A random sign-up should use DUNGEON_RANDOM and show no popup. A 377 failure on difficulty 0 should give the no-reset notice and no popup. For the default branch, when GetPlayerName returns empty, the name should fall back to the roster entry. All of these should give the same strings before and after the rename.